BackButtonManager, like several other persistent managers, carries its own hand-written copy of the find-or-create and duplicate-destroy singleton logic. That copy should be replaced with the project's shared Melmera singleton base. Callers keep using BackButtonManager.instance and SetButtonFunction exactly as today.

Today BackButtonManager keeps a private static m_instance. Its instance getter falls back to FindObjectOfType, and failing that builds a "BackButtonManager" GameObject marked DontDestroyOnLoad. Awake destroys duplicates and marks the survivor persistent. FontManager, GameCenter and Profile repeat the same block nearly word for word, so the four copies can drift apart. Melmera.Singleton<T> already tracks the instance, so I'm giving it a protected FindOrCreate that creates a persistent object named after typeof(T).Name. That keeps the current "BackButtonManager" name.

BackButtonManager then derives from Melmera.Singleton<BackButtonManager>. It shadows instance with `new` so the getter creates on demand, and it overrides Awake to call InitSinglenton(true). I keep the base's spelling of that name even though it looks odd. I'm assuming InitSinglenton(true) handles duplicate removal and DontDestroyOnLoad the way the old Awake did. That still needs a look, and so does whether the base's instance lookup still finds an object placed in a scene. A test should check three things: repeated access returns one surviving object, a second copy in a scene gets removed, and the function set through SetButtonFunction survives a scene load.